In the boss test for TheQueenBoss, the player can die before the Lightning Field is cast. The boss fight has already worn health down, so the run ends early or flakes. The test should keep the player alive until the field kills the boss, matching how the debug panel works.

For the last boss, the test currently sets the LightningField skill to Beginner in ConstantData.OwnSkillLevels. It then calls UpdateSkillStat and waits up to 3 of RunUntil's units for an active "LightningField" carrying a PlayerBulletController. Until then the player keeps taking damage from the fight it has just been through. The debug panel heals the player as well as granting the skill, and the test skips that heal. So the player can probably die in the window before the first field is cast, and the run may never reach the point where the boss dies.

The fix is to heal the player first, the way the panel does. I call HealthRestore on the player's PlayerStatusController, passing PlayerDataManager.Instance.GetCurrentMaxHealth(), so the heal tracks whatever max health the player has at that moment rather than a hard-coded value. I considered stopping the boss from dealing damage, but that would stray from the panel's behaviour. The test should pin down that the field appears and the boss dies while the player is still alive.